The collider shape editor draws and edits colliders incorrectly whenever the object has a non-unit or non-uniform scale, or is rotated. Box collider handles don't line up with the real collider. Dragging a corner or edge writes wrong center and size values, and dragging an edge flattens the box to zero depth. 2D box offsets and polygon points drift from what is shown. Dragging polygon or light points on a rotated object moves them in the wrong direction. The pick radius for corner points is far larger than intended. Editing should match the collider on any transform.

The handle meshes live under a transform that carries rotation but not scale, so every collider value has to be multiplied by lossyScale (held in m_localScale) on the way in and divided by it on the way out. Right now the code does this only in scattered places. For the 3D box, the build path scales only center.y, and UpdateBoxMesh scales nothing, so the two paths already disagree. Both take extents from m_boxCol.bounds, which are axis-aligned world bounds. On a rotated object those are the wrong shape. I'll build both center and extents from the collider's local center and size scaled by m_localScale. Each axis gets its own scale, so the handles match the collider in handle space. The center used around the point-selection logic has to be scaled the same way, or it would sit in a different space from the vertices.

Writing back is the mirror image. A corner drag currently assigns faceDirPoint + offset and the doubled offset straight to center and size, which is only right at unit scale. I'll divide each component by the matching m_localScale component. The edge drag also zeroes newOffset.z and then uses it as size.z, so the box collapses to zero depth. Since z runs along the drag-plane normal, the honest choice is to keep the existing m_boxCol.size.z rather than derive it. A zero scale component would make these divisions blow up, and that still needs a look separately.

For Box2D, offset.y is multiplied by m_localScale.x, which is simply a typo-level bug. The build and update paths both need it to be .y. Box2D extents still come from bounds, and I'm leaving that alone here. Polygons scale x but not y when building the mesh. The drag write-back multiplies x by the scale again instead of dividing, so the stored point diverges from the displayed one. I'll scale both axes on display and divide both on write-back. The point add and remove paths copy handle-space points straight into the collider's points, so they need the same division.

Polygon and light point drags compute posOffset as a world-space difference and add it to points held in m_points local space. With any rotation, the point moves along the wrong axis. Converting the offset with m_points.transform.InverseTransformVector fixes that without touching scale, since that transform carries no scale.

The line-mesh update branches call GraphicsUtility.UpdatePointBillboardMeshVertices on m_lines.sharedMesh. That helper is probably meant for billboard point meshes, not a plain line mesh. Assigning lineVertices directly to sharedMesh.vertices is what a line topology wants and keeps update consistent with build. I should still confirm that the mesh built in the first branch has one vertex per entry in lineVertices.

Picking has a mismatch too. PickPoint squares maxDistance for its threshold but compares plain Vector2.Distance against it, so the effective radius is maxDistance² pixels. Switching to squared screen distance makes the threshold correct. It also makes point and edge distances comparable, since edges are already squared, so the 0.1 bias in the caller means what its comment says. Tests should pin several things. Box handle corners on a rotated, non-uniformly scaled object should coincide with the collider's world corners. A corner drag at scale 2 should produce the expected local size. An edge drag should leave size.z untouched. Polygon and 2D-box points should round-trip through display and write-back with x and y scales differing. A point should only be picked within maxDistance pixels.